The Version class in Firestreamer.Driver stores its three components in fields with cryptic Hungarian-style names (m_usVerH, m_usVerL1, m_usVerL2). A doc comment above them claims the fields are never assigned, so a new instance reports 0.0.0, but the internal constructor does assign them. That makes the comment wrong and misleading. Please make the field names say what they hold and drop the false claim. The public properties, the constructor signature and the ToString output must not change.

The class keeps the major, minor-high and minor-low parts in three private short fields. The internal constructor sets them from versionMajor, versionMinorHigh and versionMinorLow. Three getters each return one field, and ToString formats all three with the invariant culture as "{0}.{1}.{2}". The field names use a "us" prefix, which reads like "unsigned short" even though the type is a signed short. They also use H, L1 and L2 where the constructor says major, minor high and minor low. The summary above the fields says they are never assigned and that instances report 0.0.0. That is false, because the constructor assigns them, so a reader is pointed at a bug that does not exist.

I'll rename the fields to m_VersionMajor, m_VersionMinorHigh and m_VersionMinorLow, which match the constructor parameter names, and delete the incorrect comment instead of rewording it. The names are enough on their own. The three getters and the ToString call are the only other places that read the fields, so they get updated too. This is a pure rename inside the class. The public surface, the ProgId and the formatting stay as they are. A test should still check that constructing with, say, 3, 12, 405 yields those values from the properties and "3.12.405" from ToString.